The trigger diagnostics form fails whenever it tries to hide plot rows: with no cam sync sensor, with fewer than eight injectors or coils, or when the user ticks the menu options to hide injectors or coils. Instead of hiding those rows, the grid refuses the height it is given and the form errors out. Hidden rows should simply go away without an error, and the plot scaling that still reads hidden rows' heights should keep working, so users can use the diagnostics view with any sensor and injector/coil configuration.

Right now each branch that hides a row sets Visible to False and then forces Height to 0. The comment explains why: ScalePlot reads row heights without checking visibility, so hidden rows were meant to contribute nothing. The trouble is that a grid row cannot be made lower than its MinimumHeight, and zero is below that, so the assignment is rejected. That hits the cam rows 4 to 6 when mySyncSensorType is 0, the injector rows 7 to 14 when hidden or beyond myNumberOfInjectors, and the coil rows 15 to 22 under the same rules for coils.

I want to keep the existing approach and only change the value: each hidden row gets its own MinimumHeight, which is the lowest height the grid accepts. Reading it from the row is better than hard-coding a small number, because it stays right even if the row template's minimum changes. Fixing ScalePlot to skip invisible rows would be cleaner in principle, but that is a wider change in code I still need to look at; setting the least height is contained and matches the intent of the comment, which I'll reword to say "least height" instead of zero.

The side effect is that hidden rows now add a small nonzero amount to whatever ScalePlot totals, so I should check that the plot scaling still looks right with many rows hidden. The scrolling logic further down works by hiding rows too, so I need to check whether it sets heights the same way. A test should open the form with sync type 0, with fewer than eight injectors and coils, and toggle menuHideInjectors and menuHideCoils, confirming no exception is raised and the visible plots are laid out and scaled sensibly.